When a Tags query combines paging or filtering with an expansion, the parent's $top, $skip, $filter and $skiptoken also get applied to the nested Raw, Hourly and Daily collections. Requesting the second Plant1 tag with $skip=1&$top=1&$expand=Raw returns a truncated or empty Raw list. Expanded children should honour their own parameters, such as the date range, and ignore the tags' paging and filter.

Right now the expansion code builds a fresh ODataQueryOptions from opts.Context and the live Request. The existing comment says this keeps the parent's $top and $skip off the children. It doesn't. The new options still read the same request query string, so $top, $skip, $filter and $skiptoken come back and get applied to each tag's HourlySummary, DailySummary or ProcessValue collection. A $filter on Source probably doesn't even make sense against a ProcessValue.

My fix is to build a child HttpRequestMessage with the same method and path. Its query string keeps every pair except those four keys, compared case-insensitively, with each key and value escaped again. Then I copy the request properties across so the configuration, route data and the rest carry over. I leave out HttpPropertyKeys.RequestQueryNameValuePairsKey, because that cached pair list would otherwise bring the parent parameters right back. This keeps StartDateTime, EndDateTime and $expand intact, which the nested calls still need.

An empty query just leaves a trailing "?", which should be harmless. The comment needs to say the new thing. For a test, I'll query Plant1 with $skip=1&$top=1&$expand=Raw over a one-day range and assert that the single tag returned carries its full Raw set of 5 values.